The enemy scripts are harder to read than they should be. In the fat bird enemy, the animation callback is assigned through a redundant explicit delegate cast. The method that runs after the bird rises is named for a rotation it does not perform, and the dive timing uses throwaway intermediates like `dis2`. I want this readable and consistent with the other enemy and spectrum cleanups, with no change to gameplay behaviour.

Today `EnemyFatBird` assigns `triggerCallback` to `currentAnimation.AnimationEventTriggered` by wrapping it in an explicit `Action<tk2dSpriteAnimator, tk2dSpriteAnimationClip, int>` cast. The method group converts on its own, so the cast is noise, and I'm dropping it the same way I am in `EnemyFish`. That class also loses its `using System`. Whether this file still needs `System` for anything else needs a check before I touch its usings.

The attack tween rises 30 units and, on completion, calls `afterRotate`. That method actually aims at the player, computes an end point 80 past the player along the direction, and tweens the dive. Nothing in it rotates, so `startDive` says what it does. I'll rename the method and the `setOnComplete` reference together, and search the project for any other caller or string-based lookup of `afterRotate`.

The distance math computes `sqrMagnitude`, takes its root into `dis2`, and scales it. Folding this into a single `dis = Mathf.Sqrt(deltaPos.sqrMagnitude)` keeps the value identical. Using `magnitude` would be equivalent too, but I'll keep the existing form to stay minimal. The time is still `dis*0.6f/100` with the same easing and the same `actionCancelAttack` completion.

A test, or a quick play check, should confirm two things. The dive still starts after the 1.5-second rise. Its duration should match the old value for the same player position.